Two launcher failures are handled badly. On the plugins page, "cut archive names" with a backup first can fail to copy the archives, for example into a folder where no file can be made. The renaming should not then carry on: the user asked for a backup and would be left with renamed archives and no copy. Separately, when the launcher is set to close on run and the game fails to start, the launcher should stay open and show the start error. Both cases need tests.

Today BackUpArchives catches any exception, logs "BackUpArchives error: …" and returns nothing. The caller runs it when the answer is Yes and then renames anyway. A failed copy therefore still leads to renamed archives with no backup. I plan to have BackUpArchives return a bool, false from the catch, and have the caller return early on false. A cancelled folder dialog copies nothing, but it should keep its current meaning of "go on as with Нет", so that path returns true. Archives copied before the failure stay where they landed, which is harmless.

For the test I make the copy fail without touching the test machine. I set folderBrowserDialog1's SelectedPath to "/proc" through reflection, since the field is private. The dialog handler answers "Да" to the confirmation and OK to everything else. It records the text of any dialog that is neither the confirmation nor "Browse For Folder", because the logged error probably surfaces as a message box here. The test asserts that the message starts with "BackUpArchives error" and that every archive name still exists in the Data folder. The existing "Нет" flow runs after it, on the unrenamed files.

For start-up, the close-on-run path still needs a look to confirm it only closes after a successful start. In the test I set CloseAtRun to true, delete Oblivion.exe from the game folder and click btnStartGame. I then assert that a message starting with "Start error" appeared and that the form is not disposed. Session.AssertNoUnexpectedDialogs at the end keeps both handlers honest.